Several spots in the channel-processing code still carry small readability nits. There is a throwaway `bool b` declared only to receive an unused `TryRemove` result, and a bare `-1` passed as a timer period. These obscure intent. The goal is to tidy them up with no change in behaviour.

In the `finally` block that releases a channel, `_isBusyProcessImageChannel.TryRemove(channelNum, out b)` declares a local `bool b` that nothing reads. A discard (`out _`) says that directly and drops the dead variable. In `DurationSync`, the `Timer` is built with a period of `-1`. That makes it one-shot, but a reader has to know the convention. `Timeout.Infinite` has the value -1, so swapping it in keeps the timer firing `_slim.Set()` once after `duration` milliseconds. The doc comment above the constructor mentions "-1" explicitly, so I reword it to name `Timeout.Infinite` and keep the two in step.

I don't restructure the dispose or removal logic. The point is readability, not redesign. A check is needed that `System.Threading` is imported for `Timeout`. It probably is, since `Timer` and `ManualResetEventSlim` already resolve. Tests should confirm that the busy flag is still cleared after processing and that `DurationSync` still signals exactly once.